The in-process test helper can only build GET requests. It has no way to hand an HTTP handler or page a posted body, such as a multipart file upload, while the test still seeds the session beforehand. So tests cannot check a handler's behaviour under a given session, for example that an upload handler saves and answers a file under a roll-number prefix. The helper should let a test optionally supply a request body, turning that request into a POST carrying the body's content type and length. Existing GET-only callers must keep working unchanged.

Today `Context(page, query, session)` builds an `HttpContext` over a `SiteRequest`, a `SimpleWorkerRequest` subclass that only remembers the output writer and overrides `MapPath`. A `SimpleWorkerRequest` reports the base verb and gives no entity body, so anything reading `Request.Files` or `Request.Form` gets nothing. The `Browser` path can post, but it can't seed the session first. A test for `Upload.ashx` with `crollno` in the session needs both at once.

I'll add an optional `System.Net.Http.HttpContent body = null` parameter to `Context` and pass it on to `SiteRequest`. Using `HttpContent` lets the test reuse the same `Form(...)` multipart builder it already hands to `browser.PostContent`. I'd rather not hand-assemble multipart bytes and a boundary myself. The request reads the content into a byte array up front, with `.Result`, which is fine in a test. It also keeps `Headers.ContentType.ToString()`, so the boundary parameter comes through intact. When a body is present, `GetHttpVerbName` returns POST, `GetKnownRequestHeader` answers `HeaderContentType` and `HeaderContentLength`, `GetPreloadedEntityBody` returns the bytes, and `IsEntireEntityBodyIsPreloaded` is true. That way ASP.NET never tries to read more from the worker.

For the edge cases, when body is null everything falls back to the base behaviour: the verb, the headers, and a null preloaded body with preloaded reporting false. Existing callers compile without edits because the new parameter is optional. The content type isn't null-checked, so it is probably worth making sure every caller's content sets one. The test should assert the upload handler's answer and that the saved file exists under the prefixed name. It should also clean that file up afterwards.